Pressing F12 to go to a definition, and finding where a word starts, both get slow as a script grows. Each character scanned reads the control's whole text again. The word under the caret should be picked out quickly whatever the script length, with no change in which word is found.

In OnKeyDown, the F12 path walks forward from SelectionStart while IsWordChar(Text[end]) holds, checking TextLength each time. WordStart walks backward while IsWordChar(Text[position - 1]) holds. On a text box, Text is a property, and in the usual WinForms control each get probably builds a fresh string from the native control. Indexing it inside a loop therefore costs a full copy per character, so a long identifier in a large script does a lot of needless work. The Substring call reads Text yet again.

I read Text once into a local string and then scan and substring that string. In OnKeyDown I bound the loop by text.Length and stop using TextLength, so the bound comes from the same snapshot as the characters and cannot drift from it. WordStart reads its own snapshot, which is fine because it only reads. A test should pin down that the word found stays the same with the caret at the start of the text, at the end, inside a word, and next to non-word characters. It should also check that a caret with no word characters on either side gives no request.